When an old config still has a retired raid setting, such as the rugrat-per-raiders key, as the last entry of its section, the plug-in's legacy config migration fails at start. It should remove the key and its comment lines cleanly, and the start test should prove it.

The migration walks each section's lines by index. When it finds a retired key, it removes that key together with its preceding comment lines using RemoveRange(removeStart, removeCount), then continues. It never moves the index back to removeStart, so after the list shrinks, the index probably points past the removed block. If the key was the last thing in the section, the index likely runs past the end of the list. That would explain the failure reaching the "Failed to migrate legacy config sections" message instead of a clean result. The fix is to set i back to removeStart after each removal, in both places that remove lines, so the next pass looks at whatever now sits there.

To cover this, the fixture's config file needs a legacy key in the worst position. I will add a [Twitch Raid Triggers] section after the web request settings. It holds only comment lines and "Rugrat Every X Raiders = 5", so the key ends its section and its file. The start test then checks that the game output does not contain the migration failure message. The existing checks on section order and port should still pass.